When a driver fails a job from the job list, the failure does not get through. The driver opens the job summary, presses "Fail Job" and picks the "Job failed" category and a reason, but the failed status probably never reaches the server the way an accepted or rejected job does. Failing a job should save a JFAIL status on the device's captured record and carry it to the server on the next sync. The dispatcher needs to see failed jobs, and there is no test covering this path yet.

Today, after a job fails, the workflow returns JobFailed, and that result points at WorkflowResult_IDs.SAVE_JOB. The accept and reject paths already have tests that check JobAcceptAnswer and JobAcceptReason on the server after a job-set sync. Nothing checks the fail path at all. I think the failure status is probably captured on the device but the flow does not go on to sync it. So I am pointing JobFailed at WorkflowResult_IDs.SYNC, which matches the step the data actually needs to reach the server. I want to check in the workflow definition what SAVE_JOB did and be sure the SYNC route still saves the captured record first. If it does not, the new test will show it when it reads the local JFAIL.

The test follows the existing JobListTests pattern. It uses DriverWithJobSet and a FormDriver with scripted answers. Those answers select J1003, press "Fail Job", then on the first StatusSelectionForm set listCodes.ActiveRowIndex to 1 so the "Job failed" category is chosen over "Job completed", and press Select. On the second StatusSelectionForm the test presses Select to take the first reason, "Failed". Then it presses Back on the JobList. Driver.Unanswered must be 0, so a changed screen sequence fails loudly. The sequence could change if the flow now shows a sync screen or leaves out the return to the JobList.

Two things should hold. First, the local C_JobData row, joined through U_JobData.CurrentCapturedRecordID, has JobStatus JFAIL. Second, after SyncJobSet the server's C_JobData for J1003 has JobStatus JFAIL. The server query filters JobStatus IS NOT NULL because there may be other captured rows with no status. I also update the class summary to list the failed-job case.